A firmware image built for the MpacDm main board is rejected as not compatible when it is checked against a connected MpacDm1200. The check reads the board ID from the image header, so an image that is valid for this device gets refused and the update cannot start. The check should accept such images and still throw for images meant for other products.

Today VerifyFirmwareCompatibility reads the BootLoaderInfo header and turns the main board ID into a product with GetProductIdFromMainBoardId. It then throws InvalidDataException when that product is Invalid, or when it matches neither ActualProductId nor Product.Id. A board shared across products maps to a single product ID. So an MpacDm board image probably comes out as a product other than MpacDm1200, and a valid image fails the check. The board-to-product table serves other code as well, so I don't want to change it for one device case. Instead I'll pass the mapped product through DeviceSpecifics.GetFirmwareProductId, together with ActualProductId and the image version. That helper needs a look to be sure it maps MpacDm to MpacDm1200 only where that is right, possibly depending on the version. It should keep Invalid as Invalid so the rejection still holds.

To do this I build the Version before the product check and return that same object. The short-read path stays as it is: if read is below the header length, the check still throws. A test should connect as MpacDm1200 and verify an MpacDm image at 3.1, expecting Version 3.1.0 back.